Configuration lookup is inconsistent across the codebase. Some places check app settings before environment variables and others the reverse. Some treat an empty value as set, and others fall through to the next source. The MailXml endpoint fields here are one case. Every setting, including these endpoints, should resolve the same way so deployments behave predictably.

Right now the two endpoint fields in this WebServiceHandler chain the appSettings value, the environment variable and a hardcoded URL with the null-coalescing operator. Because of that, an empty MailXmlTemServiceEndPoint or MailXmlProdServiceEndPoint entry in config wins over a real environment variable and gives an empty endpoint. Other spots differ from this one. The notification sender and the DB file lookup treat empty as missing. The PDX service reads the environment first. The same hand-written chain is repeated in the MailXml14 and MailXml16 handlers. Fixing each copy would leave the next one free to drift again.

I am routing all of them through one lookup, daltebex.Helpers.Misc.MiscSettings.Get(name, default). It reads appSettings, then the environment, then the default, and skips empty values at each step. I am also deleting the private Setting and GetSetting wrappers and the System.Configuration usings that become unused. The default URLs stay the same. Tests should pin down four cases. An appSettings value beats the environment. The environment is used when appSettings is absent or empty. The default applies when both are unset. A null default still comes back as null, so the callers' empty-key checks keep working.